In survival mode (level 2), the mini game does not end when the clock runs out unless something else happens to re-check the rules. The game should end by itself the moment time expires, and its clock should stop, so the player is not left in a level that has timed out.

Today GameRules_Base evaluates CheckRuleConditions only after each pass, and the test mirrors that by calling CheckRuleConditions by hand after setting GameTime to 0. The mini game's clock probably reports no expiry of its own, so nothing triggers the check when time hits zero. Even when the state does become GameEnded, ClockRunning is left true. I could add an expiry event to the clock, but it seems simpler for the rules to subscribe to Clocks.UpdateClockDisplay in OnEnable and OnDisable, and to run the check whenever the reported time is at or below zero. Setting ClockRunning false when the game ends covers every ending, not just a timeout.

The test should no longer call CheckRuleConditions directly. Instead it starts level 2 with a small positive GameTime (0.05) and waits 0.2 through the host, so the clock really ticks down. It then asserts that the state is GameEnded and that ClockRunning is false, and afterwards that the objective is completed.